Several UI and gameplay scripts use cryptic one- or two-letter local names, such as `s` and `sp` in the progress bar icon setup. This makes the code hard to read and review. Rename them to descriptive names, with no change in behaviour.

In ProgressBars, once a free bar is picked, the code looks up the bar's "Icon" child and its UISprite and stores it as `s`. It then finds the BonusSprite entry matching `bonusType` in `bonusSprites` and stores it as `sp`. If an entry exists, it copies atlas, sprite name, aspect ratio and top anchor onto the icon. Otherwise the icon keeps what it had. The names `s` and `sp` are close enough to mix up. I'm renaming them to `icon` and `bonusSprite`, which match the child name and the type. This is a rename only. The null check, the FindChild dependency and the ShowProgressBar call all stay as they are.

The same cleanup applies elsewhere: `item` becomes `spriteName` in MapItem, `tempPrefab` becomes `atlasPrefab` in the atlas loader, and in GameplayPanelsManager `b` becomes `mysteryBox` and the lambda `HideTo` becomes `showAfterHide`. Each new name must not shadow an existing member, so I'll check that nothing in these classes already uses it. Since behaviour is unchanged, a successful compile and the existing behaviour are what need to hold. Any check should confirm that icons still update for known bonus types and stay unchanged for unknown ones.